PcdBuesFreeSql cannot actually give back the buffers that PcdBuesExecSql hands out. ExecSql returns the SQL result and the error text as raw pointers. The free call, though, takes StringBuilders, and the marshaller turns those into fresh temporary ANSI copies. The DLL therefore never sees the pointers it allocated, so the memory leaks or something worse happens. Callers should be able to pass the exact pointers they got from ExecSql straight to the free call, through both the delegate and the interface.

Today PcdBuesExecSql hands back pSqlResult and pError as ref IntPtr, so the DLL owns those buffers and the caller reads them with something like Marshal.PtrToStringAnsi. The matching free delegate, LP_PcdBuesFreeSql, declares both parameters as StringBuilder marshalled as LPStr. For a StringBuilder the marshaller allocates its own native buffer, copies the contents in, and passes that address. The DLL is then asked to free memory it never allocated, and its own result and error buffers are never released. No wrapper around StringBuilder can fix this, because the identity of the pointer is what matters.

The fix is to make both parameters plain IntPtr, in the delegate, in the interface method, and in the implementing wrapper method. That wrapper still routes the call through Helper and PStatus, so the status handling stays as it is. I considered keeping the StringBuilder signature as an overload, but it could never work correctly, so it should go. Callers that use it will now fail to compile, and that is the right outcome. IntPtr.Zero presumably goes through unchanged when there is no error text, though whether the DLL accepts a null pointer is worth checking.

The existing test currently frees two fresh StringBuilders after ExecSql. It should instead pass the very result and sqlError pointers it got back from ExecSql. Ideally the test fake also checks that the pointers it receives in the free call are the ones it handed out, so the pointer identity is pinned down.